The language loader test checks a language file that it writes itself, with a made-up key such as "Main.Exit" and a made-up "<br>" text. It never touches the language file the program actually ships, so a broken or incomplete shipped translation would still pass. The test should load the program's real default language file and check real things: the languages are English and German in that order, and a real menu text such as the Exit item reads correctly in each. Unknown keys should still yield the error marker.

Today LanguageLoader_GivesTheTextOfTheChosenLanguage creates a "Language" folder next to the assembly of Dorvimex.Globalization.ExcelXml.Language. It writes a small spreadsheet XML there with one key, "Main.Exit", whose English value is "Exit<br>now", and points LanguageFile at it. The test proves the parser works, including the <br> to newline conversion. It says nothing about the file the program loads. The new menu items and windows now take their texts from real keys such as "MainForm.Menu.AllRegisters", "MainForm.Menu.DiagnosticPackage" and "MainForm.Diagnostic.Title". The window tests also build a Language with the parameterless constructor and call LoadLanguages, as the program does. So the shipped file is what needs guarding.

I plan to drop the temporary file and construct the Language without setting LanguageFile, so it loads the default file. That file probably has to be copied to the test output, which is worth checking in the test project. Instead of a count of 2, I will compare the ordered keys of la.Languages to "eng" then "deu" using Select, which needs System.Linq. That pins the order as well as the set. Then I check "MainForm.Menu.Exit", which the main form really uses: "Beenden" after LoadByKey("deu") and "Exit" after LoadByKey("eng"). "LngErr[Nothing]" stays the check for a missing key.

One thing is lost: the <br> conversion is no longer covered, because the real Exit text has no break. If that matters it belongs in a separate parser test. Also, the test now depends on the shipped translations. If someone renames the Exit key or rewords it, this test fails, and that is the point.